The ASN node wrapper leaks native iterators. Child lookups by name or index, parent navigation, XPath queries, comparisons and the cached child iterator all create iterators that are dropped without being deleted, so long-running code that walks large trees steadily grows its native memory. Requesting a link also subscribes to the reference's change event in a way that is never undone, and removing a change handler after the node is released can fail on a null reference. The collection-style properties also report synchronization incorrectly. Every iterator the node creates should be released, and teardown should be reliable.

Right now the node owns an FIIterator in mReference and caches a child iterator in mLastChildIterator for fast sequential indexing. Wherever that cache is reset, whether on release, on dispose or when a data change invalidates it, the code only sets the field to null and never calls Delete. Because FIIterator has an explicit Delete, dropping the reference leaks the native side. The same happens with temporaries: the name lookup and MoveToParent paths build an ASNNode from a fresh iterator and return it without deleting the original, XPathQuery leaves its query iterator alive, and CompareTo creates one iterator from mReference, takes a second from tNode.Iterator, and leaks both. The index path has a quieter leak as well. When it cannot reuse the cache, it creates a new iterator and probably stores it in mLastChildIterator, overwriting the old one without freeing it.

The fix is to call Delete at every one of those points. I'm relying on the ASNNode(FIIterator) constructor making its own copy instead of taking ownership. The failure path already deletes iter after an unsuccessful MoveToChildByName or MoveToParent, and that only makes sense if the node never holds the caller's iterator. I still need to confirm this in the constructor, because deleting an iterator the node keeps would be far worse than the leak. The same check applies to tNode.Iterator in CompareTo. I'm assuming it returns a new iterator each time, and that needs verifying before I delete `other`. I'd rather copy and delete at the call sites than change ownership rules in the constructor, since the existing failure paths already follow the copy convention.

Event wiring has two problems. The link-creating method adds OnDataChanged to mReference.DataChanged directly, which skips the self-notify bookkeeping, so ReleaseSelfNotify never balances that subscription. Routing it through SetSelfNotify keeps the count consistent. The DataChanged remove accessor also unsubscribes from mReference without checking it, but dispose sets mReference to null, so a consumer removing its handler afterwards would throw. I'll add a null check there.

Two properties are also wrong. One reports true where the node provides no thread safety, and another returns null where a sync object is expected. These are probably ICollection's IsSynchronized and SyncRoot, and the conventional answers are false and this.

Edge cases to watch: the index path that runs past the last child must delete the cache before clearing it. Dispose must tolerate a null cache. When CompareTo compares a node with itself, it still gets two distinct iterators to free. Tests should check that repeated indexing, name lookups, parent navigation, XPath queries and comparisons leave no live iterators, perhaps through a counting hook if the iterator layer offers one. They should also check that removing a handler after dispose doesn't throw, and that creating and releasing links leaves no lingering subscription on the reference.